LINQ queries over Domain.DomainEntity cannot be translated, because the Postgres query executor has no mapping from that type to its table, "my"."D_entity". The entity also has no data cache that can be resolved per context. Both should work as they do for the other entity repositories in this module.

The registration for DomainEntity registers DRepository under IQueryableRepository, IRepository, IPersistableRepository and IAggregateRootRepository, each with context scope. It never tells QueryExecutor which source backs DomainEntity, so Queryable-based queries have no table to select from. Registration for EntityA, LinkedEntity and SimpleEntity now starts with a QueryExecutor.RegisterSource call that maps the type to its quoted "my".X_entity name. I add the same call for DomainEntity with "\"my\".\"D_entity\"", placed before the repository registrations so the mapping exists before anything resolves a queryable. The quoting has to match the other registrations exactly.

I also register WeakCache<DomainEntity> as IDataCache<DomainEntity> with context scope, so consumers can resolve a cache. I still need to check that WeakCache can be built from the resolved repository. A test should resolve IQueryable<DomainEntity>, run a filtered query against "my"."D_entity", and resolve IDataCache<DomainEntity> twice within one context to confirm it returns the same instance.